Two small things misbehave. A masked short phone number still shows most of its leading digits, when only the last two should be visible. And typing a cemetery's full name, including a word like "кладбище", fails to match the stored cemetery. Both need fixing and covering with tests.

For a full Belarusian number such as +375291234567, PhoneNormalizer.Mask already gives "+375 29 ***-**-67", and that should stay as it is. For a seven-digit number like "1234567", the masking probably falls through to a branch that keeps too many leading digits. The test should check the outcome for that input, not one exact string: the result must not contain "12345" and must end in "***-**-67". That holds the rule of showing only the last two digits without fixing the prefix format for numbers that do not follow the +375 layout.

The cemetery case is likely a mismatch in how stop words are handled. The typed text and the stored name are probably normalised differently, so a name that includes "кладбище" stops comparing equal to itself. I want the check to run through CemeterySearch.MatchesInput with a real CemeteryRecord, "Северное кладбище" in "Минский район", and the same name typed back. Whatever normalisation the search does must treat both sides the same way. The fix in CemeterySearch still needs a look. The new test needs a using for FuneralCRM.Domain.Cemeteries.